The non-compliances grid in the company profile feedback screen can fail when a row has no value. The act date, end date and feedback type cells all read the row's model unconditionally, so an empty row can break rendering of the whole grid. Empty rows should instead render as blank cells: no date and no translated type label. Other grids in the company and operations screens need the same behaviour so that sparse result sets display cleanly everywhere.

In the generated grid-cell builders for nonCompliancesGrid, each cell casts item.Value to GetCompanyFeedbacksByCompanyQueryResultSetModelGenerated and reads a member. The date boxes read IssueDate and EndDate. The type span builds its translation key from the prefix "Community.Directory.CompanyFeedbackType." followed by Type. None of these checks item.HasValue first, so an empty row either throws or produces a meaningless key that is only the prefix. My fix is to guard each read with item.HasValue and fall back to null: null as the date box Value, and null as the MVCViewSpan text. With that, an empty row gives an empty cell instead of a failure or a dangling key.

I am choosing an inline ternary over skipping the element. The Id built from rowIdxNonCompliancesGrid, the ParentElement and the Pattern all stay as they are, so the cell still exists and the layout holds. I still need to confirm that MVCViewSpan accepts a null key without trying to translate it. The same pattern applies to the other generated builders: the ApprovalState span, the BaseState span, and the RegistrationDateTime and DecisionDate boxes, so those get the same guard. A test should render a row whose item has no value and assert that the two date cells and the type span come out empty without an exception. It should also check that a populated row still produces the full "Community.Directory.CompanyFeedbackType." key and the correct dates.